The gacha screen's free gold draw has no end-to-end test. Nothing checks that a ready free draw on the first card sends the gacha request with the right slot and type. Nothing checks that the potions in the reply appear on that card with their name and count, or that the result label names the drawn item together with the faith bonus from the gacha's configured item. The gift popup and the restarted countdown taken from the reply's recovery time are also unchecked. I want a scripted test that covers this whole flow so that regressions in the draw path get caught.

The existing tests in this file drive the home screen through a scripted host. `Play` takes three things: canned backend replies keyed by route, a run callback that clicks widgets and asserts on labels, received messages and active frames, and extra SQL that seeds the config tables. Earlier cases cover other home features. The gacha draw path (open the summon button, pick a card, press the free draw) is not exercised by any of them, so a break in the request payload, the card reveal or the countdown reset would go unnoticed.

I am adding one test in the same style, with no production changes. It needs two canned replies. The first is for `getPlayerGachaInfo`, with `goldRecoveryTime` 0 so the free gold draw is ready and there is no countdown. The second is for `gacha`, returning new info with `goldRecoveryTime` 600 and an items list: item 3002 with num 3, then item 3001 with num 1. The click sequence is SummonBtn with `eGachaFrame_Open`, then the card-back OneBtn with `eGachaSelect` and argument "1", then the SubFrame2 button with `eLuckyDraw` and "1". Between clicks I run the host for a few ticks so the frames can animate in.

The SQL has to make the names resolvable. It unlocks feature 16 and sets `gacha_item` 3001 with `gacha_num` 1 on gacha_info row 1, which probably drives the faith bonus text. It adds item_info rows 3001 and 3002 pointing at lang ids 900011 "Faith" and 900012 "Potion". It maps the id range 3000–3999 to item type 7 in id_info, so the card shows the potion style. It defines lang 101367 as "# + # x#", the format for the summary label. I am assuming the label fills its placeholders with the drawn item name, the gacha_item name and gacha_num. The expected result "Potion + Faith x1" follows from that assumption, and it needs checking against the frame's code.

The assertions pin down the observable outcome. The received list contains `backend.gachaHandler.gacha {"clickIndex":1,"gachaType":1}`. The revealed card's `equip_name` reads "Potion" and its `num` reads "3", so the first returned item is the one displayed and not 3001. The `label_liest` text is "Potion + Faith x1". The frame `eItemHomeHomeUIFrame` is active, which is the gift popup. The card-back countdown starts with "00:09:5", which shows the reply's 600 s replaced the earlier 0. I use a prefix match because a few seconds pass during the run ticks, so the exact value would be fragile.

Edge cases: if the reveal used the last item, or the gacha_item entry, the name assertion would fail. That is useful, because it fixes the order. If the countdown kept the pre-draw recovery time, the label would be empty or show a ready state. The widget paths under the revealed card include `item_gacha_white(Clone)` because item 3002 has quality 1. If quality drives the prefab name, that path depends on the seeded quality, which is worth keeping in mind if the test breaks later.